Several modules are still compiled into more than one of the four parts of the application, so the same top-level type exists in two places. The one-copy test tolerates this through a list of known exceptions. fisuti32DLL, InfosLecteurGalss, mbiolog and modVersion should each live in exactly one part and be used from there by the others. The test should then stop tolerating them, so that any new duplicate of these four is caught. Two copies of the same module can drift apart and behave differently depending on which part calls them.

UneCopieTests holds a long array of top-level type names: accesAdr, fisuti32DLL, InfosLecteurGalss, mbiolog, modVersion, Wanadoo and many others. The doc comment after it states the rule the test enforces: each class is compiled once, and no top-level type name stands in two of the four parts. The array is probably the set of names the test excuses from that rule, because they are still known to be shared copies. As long as fisuti32DLL and the other three stay in it, a duplicate of any of them goes unnoticed.

The fix is to keep a single copy of each module and have the other parts reference it. For fisuti32DLL, the module that wraps the Declare functions for fisuti32.DLL is declared with no access modifier. That makes it Friend and invisible outside its own assembly, which is probably why each part needed its own copy. I make it Public Module so the other parts can call fisuti32_VersionNumber and the rest through one definition. I could keep the copies and leave the exceptions in place, but that defeats what the test exists to check. InfosLecteurGalss, mbiolog and modVersion likely need the same treatment. I still need to check their declarations and remove their duplicate source entries in the other parts' projects.

Once a module is Public, callers in other parts may need an Imports line or a qualified name. If a part still compiles its own copy next to the referenced one, the calls become ambiguous. So every duplicate file has to go, not just the access modifier. I should also check that nothing in the other parts relied on differences between their local copy and the one I keep.

In the test, the only functional change is dropping those four names from the array. I also rewrap the remaining names, and their order stays alphabetical-ish as before. The test should then require that fisuti32DLL, InfosLecteurGalss, mbiolog and modVersion each appear in at most one of the four parts. Every name still in the array stays tolerated.